The layout cloner's mapper declarations carry per-member configuration that has drifted from the types they map. MapToIoPriority is set up with Component member names such as SwitchComponent, ValidationTable and DisabledTooltip, which do not fit an IoPriority mapping. Elsewhere, many mappers are told to skip source members, so clones silently lose schedule settings, interval values, LLS calibration data and similar fields. I want cloning to produce a faithful copy of each object, with the mapper declarations matching their types. Collection items and components should still get their own logic trees and dependency lists rather than sharing the source's.

Right now MapToCollectionItem routes ExpressionTree through CloneLogicNode and NotEmptyDependentItems through MapToListOfListValue with explicit MapProperty attributes. MapToIoPriority carries eight MapProperty attributes that all name Component members. That looks like configuration copied from a Component mapper onto a method whose source and target are IoPriority, and Mapperly probably reports it as unresolvable or ignores it. In the sibling mappers, MapperIgnoreSource lists strip ScheduleSettings' reference dates and start/end parameters, Interval's ThumbsValues, ValueUnits and SelectPath, the LLS fields, Thumb.DependsOnComponents and others. The doc comments spell out that the clone starts without them.

I plan to drop this explicit configuration rather than rewrite each attribute to the correct member names. For the ignore lists, the point is that the clone should keep those values, so the attributes simply go, along with the comments that describe the omissions. For the Use routing, I am counting on Mapperly picking the user-defined mapping methods that match the member types: CloneLogicNode for the logic tree and MapToListOfListValue for the dependency list. I need to confirm that in the generated code. If it falls back to a reference assignment, the copy would share the source's tree, which the doc comment on MapToCollectionItem says must not happen. That comment stays as it is, so the generated code has to live up to it.

The recursion warning about SwitchComponent going through CloneComponent is still relevant wherever Component is actually mapped. Removing these attributes doesn't make self-referencing switches terminate. Other files change alongside, so I need to check those for leftover references. Tests should clone a layout and assert three things. The formerly skipped fields such as ScheduleSettings.StartParameters, Interval.ThumbsValues and LlsInformation.TankCapacity equal the source's. A CollectionItem's ExpressionTree and NotEmptyDependentItems are distinct instances from the source's. The mapping of an IoPriority copies its own members.